On the well edit page, picking a unit or group from one of the small pickers looks like it works, but the choice is never stored. After saving or reopening, the old value is still there. A selection made in these pickers should be kept.

The picker helper in WellEditPage builds each picker in code. It binds SelectedItemProperty to selectedPath with BindingMode.OneWay, and a comment there says plainly that choosing an option does not write back to Unit or Group. The picker shows the bound value, but whatever the user picks stays in the control and never reaches the bound object. That is the cause of the lost selections.

The simplest fix is to make that binding TwoWay, so the picker pushes its SelectedItem back to the path it reads from. I prefer this over an event handler that copies the value by hand, because the binding already names the exact property. I drop the stale comment too. One thing still needs a look: the target properties behind selectedPath must have public setters and raise change notification, or the write-back will do nothing or throw. An item that is not in ItemsSource could also arrive as null. A test should confirm that picking a unit or group updates the underlying property, and that a value set from code still shows in the picker.